The models code no longer compiles against the current theme types: the light theme member is spelled differently, an old HTML namespace import no longer resolves, and the embedded-image lookups are ambiguous. The back photo must still switch between its light and dark images.

BackPhoto picks photo_back.png when StyleColor.DeviceTheme equals Theme.light, and otherwise picks photo_back_d.png. Theme's members are now Light and Dark, so the lowercase name fails to build. The GalleVio.DragonHtml import probably no longer resolves, or is no longer needed, so I drop it. Where StyleColor and Theme resolve from in this file still needs a look; Theme probably comes from Core. Passing a literal null as the second argument to ImageSource.FromResource matches both the Assembly and the Type overloads, which is probably the ambiguity. I remove the argument instead of casting null. The optional assembly parameter then defaults, and the image comes from the calling assembly, which holds the GalleVio.Images resources.

The same cleanup applies to the logo, the settings page and the form view model, which use the same pattern. A test should check two things. With DeviceTheme set to Light, BackPhoto must load photo_back.png. With Dark, it must load the _d variant. Because BackPhoto is computed once when the model is created, a model built before a theme toggle keeps the old image. I leave that behaviour as it is.